The fuel comparison report still asks the result set for fuel-source consumption using the old name for the whole-year time step. Because that step is being renamed across the results code, this report has to follow, alongside the fuel-use report, the renewables report and the results view. Otherwise it is left inconsistent or stops building. The Actual, Notional and Reference figures it shows must stay exactly as they are now.

Today the generator walks the plantroom fuel sources of the actual and notional designs. For each one it takes element 0 of `GetConsumptionByFuelSource(src, ResultTimeStepType.Total)`, divides it by 1000, and assigns the result to `Actual` or `Notional`. When reference results exist, it does the same for the reference design but accumulates into `Reference` with `+=`. The only thing tying this code to the time-step enum is the `Total` member. The whole-year step is probably being renamed to `Annual`: the fuel-use and renewables generators and the results view switch their `Total` references to `Annual`, including the `Select Case` branches and the auxiliary-warning check.

I could keep `Total` as an alias in the enum and leave this file alone. But that gives one step two names, and every other caller is moving to `Annual`, so I will change the three call sites here instead. Nothing else in this file changes: the index 0 lookup, the division by 1000, assignment versus accumulation, and the guard on reference results all stay as they are. The one assumption I need to check is that the renamed step still returns a series whose first element is the yearly total. A test should run the comparison report on the same actual, notional and reference result sets and confirm the three columns come out identical, including summed same-named reference sources.